The next-player announcement misbehaves while the next-up timer counts. It is re-triggered every frame, so its fade doesn't play out cleanly. If a new announcement arrives while the previous one is fading out, the old fade-out finishes and hides the new one. The announcement should fade in once, fade out, and a fresh one should stay visible.

SetPlayerFade gets called every frame while the next-up timer runs. Each call rewrites _roundTxt and _playerLabel and then, probably, starts the fade-in again, so nothing guards against re-running the announcement that is already up. TurnOffPopUp only checks _isActive, and FadeOut clears _isActive only at the end, together with deactivating _toggleObject. Until then the popup still counts as active, so a repeat TurnOffPopUp starts a second fade-out. Worse, a SetPlayerFade or SetPlayer issued mid-fade gets hidden when the stale coroutine reaches SetActive(false).

I want SetPlayerFade to return early when the popup is active and already shows the same round and name. Any genuinely new announcement, whether from SetPlayerFade or SetPlayer, calls StopAllCoroutines first so no old fade can override it. TurnOffPopUp clears _isActive immediately and stops running coroutines before starting FadeOut. That makes repeated turn-off calls no-ops and lets a new announcement during fade-out pass the early-return check. The comment in FadeOut needs updating to match. I considered tracking individual coroutine handles, but stopping everything is simpler because this component only runs fades. A test should check three things. The popup is fully faded in about 0.75s into the timer. It then drops below full alpha within a few seconds. A new announcement sent during that fade-out is still active and opaque a second later.